Loading an icon collection from XML damages the rest of the load. The reader keeps looking for Image elements past the end of the IconCollection, so it can pick up Image elements from elsewhere in the document or run to the end of the document, and whatever is serialized after the collection is never read. Images that do load can also break later, because they still depend on the memory stream they were decoded from, and that stream is disposed. Reading should stay within the collection, stop cleanly after it, and produce images that keep working once loading is done.

Right now ReadXml calls ReadToFollowing("IconCollection") and then loops on ReadToFollowing("Image") against the main reader. ReadToFollowing does not stop at the parent's end tag, so the loop goes on through the rest of the document. Any later Image element, even one belonging to another object, becomes an entry, and the caller gets back a reader that is far past where it expects to be. The Bitmap lookup has the same flaw: an Image with no Bitmap child can take the Bitmap of a later element. There is a second problem. Each image comes from Image.FromStream inside a using block on the MemoryStream. GDI+ needs that stream kept open for the life of the image, so the stored images can fail when they are drawn or saved later.

I'll take a ReadSubtree reader once the main reader is on IconCollection and run the Image and Bitmap searches on it, so neither can reach past that element. For the images, I decode into a temporary image in the using block and store a new Bitmap copied from it. The copy does not depend on the stream, so disposing both the stream and the temporary image is fine. I prefer this to keeping each MemoryStream alive beside its entry, which would mean tracking and disposing streams myself. The existing note that old entries are dropped without being disposed still applies.

Disposing the subtree leaves the main reader on the IconCollection end tag, or on the element itself if it is empty. I capture reader.Depth on entry, move forward, skip anything deeper, and consume the end tag at the starting depth, so the wrapper is read to its end as the IXmlSerializable contract expects. Tests should cover a document with an element after the collection that is still read correctly, an Image with no Bitmap that gets no image, an empty IconCollection, and loaded images that can still be drawn after ReadXml returns.